Three buttons on the main form still carry the designer defaults: button1 opens pic0.png, button2 opens pic1.png, and button11 draws the rough XMB preview. Their click handlers have the same opaque names. These controls and handlers should get names that say what they do, so the code is readable and tests that call handlers by name make sense.

Right now button1_Click and button2_Click each check IsNotLoadedCheck, read EbootFile.Pic0 or EbootFile.Pic1 through eb.getFile, and show it in an ImageView dialog. button11_Click builds the 480x272 XMB mock-up, with pic1 at the top-left, icon0 centred on line 136, and pic0 anchored to the bottom-right. Nothing in the names says which is which. I'll rename them view_pic0_button_Click, view_pic1_button_Click and xmb_preview_button_Click, and rename the buttons to match. I'm not adding wrapper handlers or aliases, because the old names are meaningless and keeping them would only preserve the confusion.

The behaviour inside the handlers stays exactly the same. Only the names change. The designer file has to move in step: the field declarations, the Controls.Add calls, each Name string, and each Click += wiring must all point to the new identifiers, or the build fails or clicks stop reaching a handler. The tests invoke handlers by their string names through reflection, so they also need the new names. The existing assertions then pin the behaviour: pic0 shows at 30x20, pic1 at 480x272, and the XMB preview is 480x272 with a black pixel at (5,5) when pic1 is empty.